The certificate validation callback accepts a server certificate when its only chain problem is an untrusted root on a self-signed certificate. In that path it also ignores a name mismatch. Connections should go ahead only when the certificate has no policy errors at all.

Today the callback returns true as soon as there are no policy errors. When RemoteCertificateChainErrors is set, it walks chain.ChainStatus and skips UntrustedRoot entries for certificates whose Subject equals Issuer. If nothing else is wrong, it returns true. That branch is entered whenever the chain-error flag is set, even alongside RemoteCertificateNameMismatch, so a mismatched name combined with a self-signed root gets through. A null chain or null ChainStatus in that branch also falls through to true. Every other error returns false.

Tightening the self-signed exception would still leave a special case, so I am dropping the branch: anything other than the earlier success path returns false. The CalendarSystem callback carries the same logic and needs the same change. Callers that relied on self-signed servers, such as default Exchange installs, probably need a look. Tests should check that UntrustedRoot on a self-signed certificate, a name mismatch, and a null chain are each rejected, and that a clean certificate is still accepted.